When a patrol is continued after quitting and restarting the game, ships damaged earlier come back wrong. A ship that lost speed from hits can sail at full speed again, and its deck smoke may not show. After a reload, a hit ship should keep its reduced top speed and keep smoking, so that resuming a save does not undo the damage dealt.

Today `Ship.save` writes `_maxVelocity` into `_ShipsManagerShipMaxVelocity`, and `load` copies it back. The speed lost to hits probably lives in `_maxPossibleVelocity`, which is never saved, so a reloaded ship gets its full cap back. I will store `_maxPossibleVelocity` in the existing field and restore it from there. In `load` I will keep the `_maxVelocity` the ship had before `initialize()` runs, because that value is the class's top speed and not saved state. This reuses the existing save field, so the save format needs no new field. Older saves hold the full speed there, which simply means the ship is undamaged.

The smoke and fire start times are `Time.realtimeSinceStartup` stamps from the earlier session. After a restart the clock begins near 0, so a saved stamp can lie in the future, and the effect probably never starts. I will clamp each stamp to between -1 and the current time. The lower bound keeps -1, which probably means "not set", and any future stamp becomes "now".

The test needs to pin down both fixes. It shells a ship until `_smokeOnDeck(Clone)` appears and records `getSetVelocity()` after `setMaxVelocity()`. It then quits, resets the clock with `PlayerLoop.Reset()`, and continues the patrol. Finally it checks that the smoke particle system is playing and that the top speed is the same.